The chart tests' blue-pixel counting helper builds its result by adding to the function's own name and never returns explicitly. That is easy to misread and likely draws compiler or analyzer complaints. It should count in an ordinary way and return the count plainly, without changing what it measures.

Today `BluePixels` opens the saved bitmap and scans rows from 35% to 80% of the height, across the full width. For each pixel with red and green under 50 and blue over 200, it adds one to `BluePixels` itself. That relies on VB's implicit return variable. Reading the function name as an accumulator inside the `Using` block is unusual and invites confusion with a recursive call. It probably also trips a warning about the function not returning a value explicitly. Elsewhere the test code returns its values directly, for example `Return Controls(...)` in the device tests.

I'll introduce a local integer that starts at zero, increment it under the same colour condition and the same bounds, and return it after the `Using` block. The bitmap is then disposed before the value goes back. The scanned rows and thresholds must not move, so the chart tests that compare blue-pixel counts keep the same baselines. No callers need to change. The existing chart assertions are the check: they should pass unchanged.